Selecting a record in a lookup combo does not work when the combo was filled by cls_BaseSpr.FillComboBoxBase: the row is never found and the lookup returns -1. Items filled that way should be matched by their Oid (or g_id) just like plain rows, so the right entry is found.

IndexOfRow walks the items and casts each one straight to XPObject. It then compares the type and either g_id (when flCheckOid) or Oid against o_o. The summary comment does not say that FillComboBoxBase puts ComboBoxItem wrappers into the list. For those items the cast yields null, so no item ever matches and the caller gets -1. The fix is to unwrap the item before the cast: if the element is a DevExpress ComboBoxItem, take its Value, otherwise use the element itself. Doing the unwrap inside IndexOfRow fixes every caller at once. The alternative is to change how FillComboBoxBase fills the items, which could affect other consumers of those combos.

Edge cases: a ComboBoxItem whose Value is null or not an XPObject still gives null and is skipped, as before. Plain XPObject rows behave as before. The returned index still counts every element, wrapped or not, so it should line up with the combo's item positions. A test should fill a combo through FillComboBoxBase and check that IndexOfRow returns the right position for both the Oid and the g_id modes.